The camera session test checks that the zoom slider, option box and live-view menu drive the camera. It does not check the File menu item that toggles the camera's flash readiness. I want a test showing that clicking it flips the flash state and keeps the item's check mark in sync.

The current test, ZoomSliderOptionBoxAndLiveViewOptionMenuSetTheCamera, uses a single-camera ProgramFixture. It works the zoom slider and the option box, then confirms that the viewfinder state is 1, that startCaptureMenuItem is checked and that zoomResetMenuItem is not. The flash toggle under fileMenuItem is not exercised at all, so a broken handler or a stale check mark would go unnoticed. Since the test will cover more than the live-view menu, I'll rename it to ZoomSliderOptionBoxAndCameraMenuOptionsSetTheCamera.

I'll call p.Popup("fileMenuItem") first, because the item's Enabled and Checked states are probably refreshed when the menu opens. The item is named darkThemeMenuItem, which doesn't obviously match what it does, but the test has to use the name the form uses. I'll read camera.IsFlashReady() before clicking rather than assume a starting value, since the fixture's initial flash state may vary. The test then checks three things: the item is enabled, clicking it negates the flash state, and the item's Checked value equals the new flash state.